In `Anti_addiction.isHoliday`, the local variable holding the day-of-week string has the unclear name `weekXZ`, which hides what it holds. It should carry a name that says it is the weekday, so the holiday check reads plainly to whoever maintains it. Behaviour must not change.

Right now `isHoliday` logs the day, stores `DateTime.Today.DayOfWeek.ToString()` in `weekXZ`, reads the month and day, and returns true when that string equals "Friday", "Saturday" or "Sunday". The name `weekXZ` is unclear and says nothing about the value. The comment already notes that `DayOfWeek.ToString` yields English enum names whatever the device language, so the string comparison is sound. Only the name needs work. I'm renaming the variable to `weekDay` in its declaration and in the three comparisons of the condition.

I could compare against the `DayOfWeek` enum values directly, which would drop the string round-trip. But that alters the logic, not just the wording, and I want this edit to be a pure rename with identical results. The variable is local, so nothing outside the method needs updating. A test should confirm that Friday, Saturday and Sunday still return true through this branch. Whatever the method does after this branch, for other days and for the month and day values, should stay exactly as it is.